The skeleton upload still reads the FTP login and password through the old qFtpLgi and qFtpPwd members of SkyManager.ServerInfos. The credential members are being renamed across the project. This call has to use the new names so the code keeps compiling and the upload of the ".mdx" file still authenticates.

In this block, each entry of ac whose parts b_FilDiv can split gets uploaded with SkyManager.UploadFile. The call builds the remote folder from qFtpDat plus Account.SkyAppName and "/". It passes the server's credentials as qFtpLgi and qFtpPwd, and the remote name is the parts from b_FilDiv with ".mdx" added. The credential fields on the server info structure are being renamed to the readable FtpLogin and FtpPassword, so this reference goes stale.

I'll only swap the two member names. qFtpDat, the argument order, the mode value 2 and the handling of e stay exactly as they are, so how the upload behaves doesn't change. I'm not renaming qFtpDat here because it probably isn't part of this rename, though that still needs a look. Every other use of qFtpLgi and qFtpPwd in the project has to move as well, and the type definition itself has to change. A test should check that UploadFile still gets the same login and password values as before.